A single-page calendar review screen with the quantity panel turned on has no test coverage for how it honours a print limit. We need a kiosk test showing that such a review starts at a quantity of one and can be raised to the limit. At the limit, the increase control must stop, so customers cannot order more prints than allowed.

The tests in this file drive a Navigator through kiosk views and check product state, for example that HandleAction leaves the expected calendar in mike.Products. None of them covers a review view that shows the quantity panel under a "maximum-print-count" set in navigator state. I want a test that builds a duplex desktop 5x7 calendar running from 202701 to 202712, shown in FormViewDuplexDesktopCalendarMonthsXL with viewMode set to Review and ShowQtyPanel set to true. The product holds only a cover page, and num-productInstance is 1.

I run it through InKiosk with nameof, the same way as the other kiosk tests, so it executes in the kiosk context. The assertions should check that calendarQty starts at "1" and reads "3" after two touches on arrowUp, with the limit set to 3. They should also check that arrowUp is disabled once the limit is reached. That last check is the edge I care about most, because stopping at the cap is what actually enforces the limit. The test should probably pass with the existing view code; if it fails, the view's quantity handling needs a look.